In the strategy editor, the predefined-value dropdowns offer the wrong entries. The odds-related controls (the reference value and the volume, liquidity and matched-count quote ranges) should list the predefined values the user defined as odds (Quota). The cashout, potential profit/loss and traded-value controls should list those defined as stakes (Stake). Today the lists are chosen some other way, so users see values that make no sense for a field, or miss the ones they need. The chosen value's id must still be saved correctly, so that runtime execution, which now finds predefined values by id, picks the right one.

Right now the form fills two groups of combos from `GESTSTRTG_strategia.ValoriPredefiniti`. The first group is `CtlbtRefValue1` and the `RangeQuoteVol`, `RangeQuoteLiq` and `RangeQuoteConta` quote pickers, with ids kept in `listaIDvalpred`. That group takes the entries whose `TipoValore` is `STRTG_TipoStoredValue.tipo_decimal`. The second group is `CtlbtRefValueCO`, `CtlbtRefValuePL_Pot` and `CtlbtRefValueValSc`, with ids in `listaIDvalpred2`. That group takes entries whose `TipoValore` is `tipo_odd`. Each combo starts with a "<Selezionare>" placeholder, so item index minus one is the index into the id list. Every item shows `nome | valoredec`.

The problem is which field the filter reads. `TipoValore` describes a value's storage type, decimal or odd. It does not describe what the user meant the predefined value for. `clValorePredefinito` also carries `tipo`, of type `STRTG_tipoValorePredef`, with `Quota` and `Stake` members. That matches the two groups. The quote controls should show Quota values, and the cashout, P/L and traded-value references are money amounts, so they should show Stake values. The current split puts odd-typed values into the cashout combos, which is backwards for a money field. It also depends on a property that no longer says anything about purpose.

So I filter the first loop with `x.tipo = STRTG_tipoValorePredef.Quota` and the second with `x.tipo = STRTG_tipoValorePredef.Stake`. The comments that say "decimal-type" and "odd-type" then become Quota-type and Stake-type. That covers the loop headers, the note on the `CtlbtRefValue1` fallback, the cashout load loop over `listaIDvalpred2`, the P/L load comment and the cashout save path. I could rename the id lists to match, but they are indexed in many places across the load and save code. Keeping `listaIDvalpred` and `listaIDvalpred2` as they are keeps this change narrow. The executor side is moving to id lookups together with this change: `idrif` and `idStakePredef` replace name, key and object-reference matching, and `idQuotaPredef_A` replaces the earlier `idvpVar_Qa` id. That is what makes the saved id the single thing that matters, so the form's id lists must stay in the same order as the combo items.

Edge cases. A strategy saved before this change may hold an `idrif` that pointed at a value filtered in under the old rule but not under the new one. On load, the lookup loop does not find it, `trovato` stays false, and the placeholder stays selected. The existing comment already notes that saving without choosing then fails at the index lookup, because `SelectedIndex - 1` is -1. This change does not alter that behaviour, but users may now meet it on older strategies, so it is worth flagging. A value whose `tipo` is neither Quota nor Stake now appears in no combo at all. I need to check how `STRTG_tipoValorePredef` is defined and whether existing values have `tipo` filled in. If they default to something else, both groups could come up empty.

Other code to check: any other form or control that builds combos from `ValoriPredefiniti` with the `TipoValore` test should probably get the same `tipo` filter. Otherwise the editor and those places disagree about which values belong where. I also want to confirm that the places that set `tipo` when the user creates a predefined value write Quota and Stake consistently.

A test should build a strategy with at least one Quota and one Stake predefined value, plus one entry with a different `TipoValore`. It should assert that the quote combos list only the Quota entries and the cashout, P/L and traded-value combos only the Stake entries. It should also check that choosing the n-th item in the cashout combo and saving writes `listaIDvalpred2(n-1)` into `idrif`, and that reloading reselects the same item.